When a storage building is placed, the warehouse capacity grows by the building's space in the game, and it shrinks back when the building is removed. The server's copy of the player's account probably does not follow: its warehouse max_space stays the same. The server's account should match the game by rising by the building's space on placement and returning to its old value on removal.

Today the Job 13 test checks only two things. The client warehouse from IProductManager must gain 100 in MaxSpace once the storage building appears in the server's "buildings" list. It must drop back after CommitEntityRemoval once that list entry is gone. The server user state holds its own record at User["warehouse"]["max_space"], and nothing pins that value down. It probably stays stale because the placement and removal handlers on the server add and delete the building record without touching the account's warehouse. I want the server to apply the same capacity delta that the client applies. Simply re-syncing the client value upward would be wrong, since the server should be the authority on account state.

I still need to look at the server-side build and remove handlers, so the warehouse max_space is adjusted by the building's space, which is 100 for building_storage. The removal path has to subtract exactly what was added. That way repeated placement and removal does not drift. In the test I read serverBefore before creating the entity. After each RunUntil I assert serverBefore + 100 following placement and serverBefore following removal, next to the existing client asserts. I also update the comment to say the capacity changes in the game and on the server's account.